Facebook login currently always goes through the Toast external-auth step, even for games that are not Toast games. Those games need Facebook sign-in to use the Neo login instead, and logout must go back to whichever backend the login used. Without this, Facebook login and logout for non-Toast games hit the wrong service.

Right now the login method sets domain to "facebook" for LoginType.FACEBOOK and copies LaunchingInfo.FBAppId and FBAppSecret, then breaks and falls through to the external auth step like every other login type. HspLogout always starts RequestToastLogout no matter how the user logged in. Non-Toast games should not use the Toast path for Facebook. The Neo login already has the Facebook app id and secret, so it only needs the handle and the token. In the FACEBOOK case I check OrangeGameInfo.IsToastGame. When it is false, I start RequestNeoLogin(handle, token) and return early, so the domain and app values set just before go unused. I could instead branch after the switch, but the early return keeps HANGAME and the other types exactly as they are. I also update the comment about the external auth step.

Logout needs the same split: call RequestToastLogout when IsToastGame is true and RequestNeoLogout otherwise. This assumes IsToastGame does not change between login and logout. RequestNeoLogin and RequestNeoLogout probably already exist, but I still need to check their signatures. I also need to confirm the early return leaves loginState and the callback handling as the Neo coroutine expects. Tests should cover Facebook login with IsToastGame true and false, HANGAME login staying unchanged, and logout picking the backend that matches the flag.